The statistics table never shows how far the player has walked. When the stick moves the player's body, the distance covered should be counted in whole metres in the statistics, so the recorded distance matches the ground the player actually covers.

In the movement code, the body is driven by setting `cuerpoRigido.velocity` from the smoothed X/Z displacement, but nothing records how far that carries it. `ControlTablaEstadisticas.distanciaRecorrida` is an integer, so per-frame distances, which are tiny fractions of a metre, would truncate to zero if added directly. I plan to keep a private float accumulator in `Jugabilidad`. Each frame it takes the horizontal speed, meaning the velocity magnitude with y zeroed so jumps and falls don't count, and multiplies it by `Time.deltaTime`. Whole metres go to the statistic and the fractional remainder stays in the accumulator for later frames. Reading the rigidbody velocity right after it is set from the smoothed displacement means the count follows that set speed, so collisions that stop the body do not stop the count.

The test in `ControlJugadorTests` should record the statistic, walk for a second, and check that the increase is within one metre of the displacement actually moved.